The end-to-end pipeline test takes the whole fasta header prefix as the protein identifier, so a UniProt entry like "sp|P0TST1|TST1_HUMAN" surfaces in peptides.txt and proteinGroups.txt under that full string. A fasta file's identifier parse rule should decide what the protein is called. The test should also turn on iBAQ and check that proteinGroups.txt reports it as the intensity divided by the number of theoretical peptides. Custom parse rules and iBAQ output are what users depend on, and no end-to-end run covers either of them today.

Today the test builds its FastaFileInfo from the fasta path alone, so no parse rule is attached. It then asserts that the peptides' proteins and the group's Protein IDs equal "sp|P0TST1|TST1_HUMAN". That string is the first word after '>', which is what GetIdentifierParseRules returns for every file when no rule is given. With the companion changes, ProteinSet records each FastaFileInfo's rule in Tables, and AddFasta applies it through a regex. I want the test to set identifierParseRule to ">.*\|(.*)\|" so that the accession between the bars is captured. Protein IDs and the peptide proteins should then read "P0TST1". Asserting the parsed accession is the useful check: if the rule were lost anywhere along the path-only chain of jobs, the full header word would come back and the test would fail.

While the test is already running the whole pipeline, I also enable Params.ibaq. With the shipped, empty list of standard proteins, iBAQ stays uncalibrated and should be Intensity divided by the count of theoretical peptides. The protein has five tryptic peptides of 7 to 30 residues: MSAGLDEVIK, the three asserted peptides and LAGTEYHDQSVR. So iBAQ should be Intensity / 5. I assert that Intensity is positive first, so that an all-zero row cannot pass.

Both columns are parsed with the invariant culture. I compare with a relative tolerance of intensity * 1e-4 rather than demanding exact equality, because the written values are rounded text. The peptide count of 3 stays as it is.